The journal panel checks the player's faction against a member called FACTION_EAST. Other screens check the same setting under different names: OPFOR, Allies/Axis, Allied, ORDER. Each screen therefore speaks its own dialect for the same two sides, and some of those names no longer fit the faction type the project is settling on. The journal panel should use the project's single pair of side names. It must still pick the same subtitle and description keys, stamp and medal assets, and victory-zone label and colour for the player's side as it does today.

Today `JournalPanel` decides everything side-specific by comparing `ScenarioDatas.PlayerFaction` with `ScenarioConstants.Faction.FACTION_EAST`. It does this in four places. The scenario subtitle picks entries 001/002 for East and 004/005 otherwise. The historical resume description picks the `WBCOMB…008` key. The victory zone's first text uses `BattleName + "TRAGEN002"` with `m_color`. `IS_FACTION_WEST` is set true for East, and the comment there says East maps to the Blue assets and everything else to Red.

The faction type is being reduced to two colour-named sides, `Blue` and `Red`. Other panels move the same way: `ResumeZone` goes from `FACTION_OPFOR`, `UnitCombatPanel` from `Allies`/`Axis`, `DebugMenuScript` from `Allied`/`Axis`, and `IngameOptionsMenu` from `ORDER`. The old member names are probably going away, so this file would not build if left as it is. The job is to map East onto the right colour.

The file's own comment already ties East to the Blue assets. `ResumeZone` also gives its Blue player `TRAGEN002` with the blue picto, which matches what this panel does for East. So every `FACTION_EAST` comparison becomes a comparison with `Faction.Blue`, and the branch bodies stay as they are. I am not reordering or inverting any condition: the else branches still cover every non-Blue value, and `assetsList` keeps its order, which `FixedUpdate_ScenarioEnding` depends on. The variable name `IS_FACTION_WEST` is already misleading. Its comments and the subtitle comment still speak of East; they are worth tidying later, but they do not affect behaviour.

I still need to look at the rest of the project for remaining uses of East, OPFOR, ORDER, Allies, Axis or Allied, including any saved or serialized faction values. A rename that also shifts the underlying enum values could flip sides in stored data. A test should set the player to Blue and check four results: subtitle keys 001/002, the 008 description key, `TRAGEN002` coloured with `m_color`, and Blue stamp and medal assets. It should then set the player to Red and check that the 004/005 keys, the other description and label branches, and the Red assets are used.